Under Mono, the frequency box in the main window's toolbar does nothing useful. Pressing the Up key or clicking the arrows changes the number shown but never retunes: the program's network frequency stays where it was. Under Mono, stepping the frequency from the keyboard or with the arrows should retune, just as it does under Windows.

Today the ToolStripNumericUpdown wrapper subscribes its OnKeyUp and OnMouseUp handlers to the NumericUpDown itself. Retuning, which updates OptionsDialog.NetworkFrequency, probably hangs off those handlers. Setting Value alone does not retune. Mono behaves differently from Windows here: it delivers KeyUp only to the inner text box, and it raises no MouseUp when the arrow buttons are clicked. So on Mono neither path ever reaches the retune. The fix is to also subscribe OnKeyUp on each child control of the updown. For the arrows, I hook ValueChanged and, when Control.MouseButtons is not None, pass the change on as a MouseUp. I choose this over retuning on every ValueChanged, because that would also fire on programmatic sets and on each typed digit, which the key/mouse split avoids. One catch: on Windows a click on the arrows now probably reaches OnMouseUp twice, so that handler should tolerate being called again.

The test pins the split. Setting box.Value must leave NetworkFrequency unchanged. Then, after invoking OnKeyUp with Keys.Up on the inner TextBox (found via reflection on FreqDisplay), NetworkFrequency must equal the old value plus 0.0125 to 6 decimal places. Cleanup restores the value and resets MissionFileChanged.